On the patient card, right-clicking the exam text boxes does nothing. This covers the objective exam fields for each eye (adnexa, conjunctiva, cornea, anterior chamber, iris, pupil, lens, fundus, gonioscopy, Hess-Lancaster), OCT, visual field, topography, both cover tests, extrinsic motility, near point of convergence, Lang II, Ishihara, conclusions and prescription. Each box should open its list of standard phrases, so the doctor can pick one instead of typing it. Without this, every entry has to be typed by hand, which is slow and gives uneven wording from one patient card to the next.

The class already has a MouseDown method for each of these boxes, and each one calls MostraMenuCampo with the matching context menu: MenuAnnesi, MenuCornea, MenuOCT, MenuCoverTest, MenuPrescrizioni and so on. None of these methods has a Handles clause, though. Unless something else subscribes them, and I still need to check the designer file for AddHandler lines or event entries, nothing calls them. So the menus never appear. The bodies are fine. The only thing missing is the wiring.

I will add a Handles clause to each method and leave the method names alone. The rest of the partial class already works this way: the TextChanged, Click and ItemClicked handlers all declare their events with Handles. An AddHandler loop in the form's load code would also work, but it would be the only place in the class wired that way. It would also hide the control-to-menu pairing inside a table, when one line per method shows it directly. A bonus of Handles is that the compiler checks every control name.

That check matters because several method names do not match the control names. TextBoxCampo_Visivo_OD_MouseDown has to handle TextBoxCampoVisivo_OD. TextBoxCover_Test and TextBoxCover_Test2 map to TextBoxCoverTest and TextBoxCoverTest2. TextBoxLang_II maps to TextBoxLangII, and TextBoxTest_Ishihara maps to TextBoxTestIshihara. The names I use need to match the fields the Applica routine lists, such as TextBoxCampoVisivo_OD and TextBoxLangII. Both cover test boxes share MenuCoverTest. While I am in this file, I will also point the empty TextBoxAnnesi_OD_TextChanged at the TextChanged events of TextBoxAnnesi_OS and TextBoxCongiuntiva_OD. Its body stays empty, so nothing changes in behaviour. This hunk starts at the adnexa box for the left eye. The handler for the right eye sits above it, and I should confirm it is wired too.

Showing a menu is only half the job: the clicked phrase also has to land in the box. MenuPrescrizioniClick writes to TextBoxPrescrizione when that box has focus. For the objective exam menus, from adnexa through Hess-Lancaster, a shared ItemClicked handler is being added alongside this. It writes the item text into whichever of those boxes has focus, or into TextBoxPatologie. For MenuOCT, MenuCampoVisivo, MenuTopografia, MenuCoverTest, MenuMotilitàOculoEstrinseca, MenuPuntoProssimoConvergenza, MenuLangII, MenuTestIshihara and MenuConclusioni, I still need to check that an ItemClicked handler exists and covers every box that uses the menu. MenuCoverTest is the main risk, because it serves two boxes. The design relies on focus. A mouse-down on a TextBox normally focuses it before the menu opens, but that is worth confirming.

There are some edge cases. MouseDown fires for every mouse button, so whether only a right click opens the menu depends on MostraMenuCampo, probably by checking e.Button. I will read that method before relying on it. If the designer does subscribe some of these events already, adding Handles would run the handler twice and open the menu twice. So I need to review the designer for duplicate subscriptions. Any box whose ContextMenuStrip property is also set in the designer would open two menus.

A test should right-click each listed box and check that the right menu opens, with the right-eye and left-eye boxes both opening their shared menu. It should then click an item and check that the text goes into that same box and no other. It should also confirm that a left click neither opens a menu nor changes the box, and that both cover test boxes work on their own.